In WebHandlerRequest the second generic slot is called Data, but callers use it to carry a token URL. The vague name hides what the value is and makes the SAML enrollment flow hard to follow. The property and its constructor argument should say plainly that they hold the token URL.

Today WebHandlerRequest<T1, T2, T3, T4> has four properties: NextStep, Data, ServerUrl and GroupId. Each is set from the matching constructor argument. Data is the only one whose name says nothing about its meaning. The other slots name what they carry, a server URL and a group id, so the second slot should too. I am renaming the parameter and the property to tokenUrl/TokenUrl and leaving the generic type T2 unconstrained. The class stays generic and every caller keeps supplying whatever type it already uses.

This breaks any code that reads or writes .Data or passes a named argument data:. I need to find and update those places. The enum change that points EnrollSamlUser at HandleAuthAndEnrollAsync instead of CheckEnrollmentStatus probably ships with this rename, and the handler that consumes the request should read TokenUrl. Any serialized form of the request changes its field name, so I also need to check JSON clients or stored payloads that expect "Data". A test should build a request and check that each constructor argument lands in the right property, with TokenUrl second.